Fire-and-forget posts of lookup lists and leave-reason lists never seem to reach the server, presumably because the client is torn down while the request is still in flight. Separately, the live employee details call fails to hand back the JSON text the server returns. Both should work reliably.

In the two background post methods, PostAsJsonAsync is started, its task is stored in result and never awaited, and then the finally block disposes the HttpClient right away. That disposal most likely cancels the pending request, so nothing arrives at the server. I keep the methods non-blocking but move the dispose into a continuation on the post task, passing the client in as the state object, so it is released only once the request finishes, whether it fails or not. The finally then only nulls the local reference. Awaiting the task instead would change what callers see.

For the live details, ReadAsAsync<string> tries to parse the body as a JSON string. The body is probably employee JSON, so that fails. ReadAsStringAsync returns the raw text. Tests should poll until a background-posted lookup and leave reason can be read back. They should also check that the live-details string contains the employee code in quotes.